Catching the gun item during play never makes the paddle fire. The two paddle gun sprites in the test scene have no animation clips, so the shooting loop, whose frame event is what spawns bullets, has nothing to play. The gun script's own Update also switches the gun off under the wrong board state. Catching a gun drop should reliably fire bullets, and a scene test should prove it so this power-up cannot break silently again.

The scene builder registers "0_mover_gune" and "1_mover_gune" as bare tk2dAnimatedSprite components, in the same loop as the other effect sprites. They get no tk2dSpriteAnimation, so they have no clips. The paddle gun probably drives its firing from an animation event. It plays a looping shot clip and spawns a bullet whenever the "gune_shot" frame fires. With no clip library, nothing plays and no event is raised, so bullets never appear.

I'm taking the two gun sprites out of that generic loop and giving them a shared clip library. It comes from a prefab under "anims/paddle_gune" and holds one clip, "paddle_gune_shot_loop". That clip has a single frame with triggerEvent set and eventInfo "gune_shot". One frame is enough: the test only needs the event to fire each time the loop wraps, not real artwork. Both guns share one library, so they stay in step. The clip and event names must match what the gun code asks for, and that still needs a check against padgune_script.

Separately, padgune_script's Update calls Set_ActivePadGune(false) when tile_movestate equals STOP. That condition looks inverted, and the gun would be cut off in the very state it should keep running in. I'm flipping it to not equal STOP.

The test should play a round and break a wave-1 one-block tile with ball_1. It then forces the dropped item to ITEM_KIND.GUNE and delivers it to mover_bar. After some frames it should assert that at least one bullet_script under "bullets" is active, and that no errors were logged.